The DTM user roles are being reduced to a small shared set. The old per-role names scattered through the runtime no longer match what the context reports. In the min/max (drag pointer) block builder, the service-only min and max values are still gated on the old service role. Service technicians who log in through the DTM's service login should again see the service min/max values, under their own label, for the physical value, static pressure, electronics temperature and sensor temperature. Every other user should keep seeing only the user min/max values and their reset buttons.

Today the block builder always adds the user min/max entries for the physical value and both temperatures, and for static pressure only inside its enclosing branch. These are the min value, the max value, the time stamps when `hartvis` is set, and a reset button. After that it checks `arg.Context.DtmUser == DtmContext.DtmUsers.DtmService`, and only for that role does it add a label with the service caption and the `ServiceMinMax...` items. The same gate appears four times: for the physical value, for static pressure (inside its own enclosing branch), for electronics temperature and for sensor temperature.

The need comes from the role consolidation going on across the runtime. Other places that used names like `Service`, `Service1`, `Repairman`, `Expert` or `Manufacturer` now compare against `ServiceAndEngineeringTools` or `DtmLoginService`, and `Customer` becomes `Normal`. `DtmService` is probably one of the names being retired. If it is, this file stops compiling. Even if the name survived, it would no longer match the user the context reports, so the service values would silently disappear for the people who need them.

Mapping it to `DtmLoginService` fits the intent best. The comment in the code speaks of "the service user" as a single role. The old name reads as the user who logged in to the DTM as service, and that is what `DtmLoginService` describes. Several other call sites in the consolidation test for both `ServiceAndEngineeringTools` and `DtmLoginService`, and I could widen the check here the same way. But that would change who sees these values, not only what the role is called, and the comment gives no reason to extend it to engineering tools. I keep it as a single-role comparison. Whether `ServiceAndEngineeringTools` should also see service min/max still needs a look with whoever owns the role mapping. That stays a separate question from this rename.

Edge cases are small. The check is an equality test, so any user other than `DtmLoginService` falls through to the user-only view, which is the same behaviour as before for non-service users. The static pressure gate sits inside its enclosing condition, and that outer condition stays as it is. The `hartvis` handling of the time-stamp items is also unaffected. All four gates must change together, because a missed one would leave one quantity showing service values to a different audience than the rest. I still need to search the project for any remaining `DtmService` references and any other uses of the retired names, since the enum change will break them all at once.

The label uses the same dictionary key `tomas_sId_120417_083503` in each block. The reset buttons use `tomas_sId_120417_083742`. Neither key changes.

A test should build the block with a context whose `DtmUser` is `DtmLoginService`. For each quantity (static pressure only when its outer condition holds), it should assert that the service label and the `ServiceMinMax..._MinValue` items are present. It should repeat the build with other roles, such as `Normal` and `ServiceAndEngineeringTools`, and assert that the service items are absent while the user min/max items and reset buttons remain present.